The scrolling and pointer-handling part of the canvas view class is hard to read and maintain. The two-dimensional vector type used for scroll offsets and pointer locations, the rounding call on it, and the grid base class the view inherits from all appear under short, meaningless names. The geometry library now exposes these under descriptive names, and every part of the class should refer to them that way so it compiles consistently with the rest of the view. Scrolling, wheel, paging and pointer behaviour must stay exactly as it is today.

Today this part of `Mc1u` inherits from `WUWq.fUWM` and uses `xAPw.dAPE` for every location. `fcbH` and `DcbT` read and write the stored pointer location `ecYJ`. `gcbb` returns it rounded with `gAPh(0, MidpointRounding.AwayFromZero)`. The drag-scroll path adds `new dAPE(width, height)` to both `ScrollLocation` and the pointer location, so content under a stationary pointer stays aligned. The wheel handler subtracts a delta vector divided by `BcTy()`. The four paging handlers move by the work-area height or width minus an overlap clamped through `tVuE.XVuG.lVKg(x / 10d, 20d, 150d)`. None of that logic needs to change. The problem is only that the types and members carry opaque names: the vector is `Quaratia.Geometry.Vector2D`, its rounding method is `Round`, and the base class is `GridDefinition`.

`Mc1u` is a partial class spread across several files. C# requires every part that names a base class to name the same one. So switching this file's base to `WUWq.GridDefinition` only compiles if every other part of `Mc1u` switches in the same change. The same goes for signatures that cross file boundaries. `fcbH` and `gcbb` return the vector type, and other parts such as `ScjF`, `ccjH` and `dcLz` take or return it. Callers elsewhere probably depend on these, so every one of them needs a look.

For this file I want to spell the type fully as `global::Quaratia.Geometry.Vector2D` rather than add a using alias. The file currently imports only `System`. There is also a separate top-level `Geometry` namespace holding `Size2D` and `Rect`. Inside code under `Quaratia`, a bare `Geometry.` prefix could bind to the wrong namespace, so anchoring with `global::` removes that risk. Other parts of the class that already have long using lists can instead alias `dAPE` to the new type, which leaves their bare `dAPE` references untouched. Either choice resolves to the same type.

The edge cases are about keeping behaviour identical. `Round` must be called with the same arguments, zero digits and `AwayFromZero`, so 2.5 still becomes 3 and -2.5 still becomes -3. The new type has to support the operators this code relies on: vector plus and minus vector, and vector divided by a double for the wheel path. Otherwise the scroll arithmetic won't compile or, worse, will pick a different overload. In the other parts, static members that used to be `HA5T` and `wA5i` are written as `Zero` and `NaN`. I have to make sure those are the same values, because `CcLj` resets `hcYk` to the NaN sentinel and the zoom reset passes the zero vector as its anchor.

Related renames land in the other parts of the class at the same time. These include `Min`/`Max` for clamping, `Size2D` and `Rect` for bounds, `DiagramObjectExtensions`, `WidgetTreeExtensions`, `Popup`, `ObjectsEditAction`, and `Raise` for the event helper. I'll keep this file limited to the vector and base-class renames and leave those to their own parts.

A test should pin down the scrolling maths after the change. With an 800-unit work-area height, page down should move `ScrollLocation` by 720 and page up by -720, and width paging should behave the same way horizontally. A drag-scroll step should shift the pointer location by exactly the same vector as the scroll location. The rounded pointer location from `gcbb` should round halves away from zero. The wheel scroll distance divided by the zoom factor should also match what it was before.